Confirmation dialogs fail on certain text. When the message or the title passed to the yes/no confirmation helpers contains a literal curly brace, for example a path, a JSON fragment or a template placeholder, the app throws a FormatException and no dialog appears. Callers should not need to escape braces. Any text should be shown exactly as given, and the user should still be asked to confirm.

Both ShowMessageConfirmation overloads pass message and title through string.Format(CultureInfo.CurrentCulture, ...) with no arguments and then hand the results to DXMessageBox.Show on the dispatcher. A comment next to the one-argument overload already records the problem: with no arguments, string.Format still parses its input as a format string, so a single "{" or "}" throws FormatException unless it is doubled. Those calls do nothing useful, because there is nothing to substitute, and they only add the risk of a failure. The fix is to pass message, title and the translated "Advertencia" label straight to DXMessageBox.Show. I also want to replace the old comment with one saying the text is shown verbatim. Escaping braces at each call site would also avoid the exception, but it spreads the burden to every caller for no benefit.

One edge case: a caller that already doubles braces to get around the problem will now see "{{" shown literally. Existing call sites probably need a look for that. If the CultureInfo using exists only for these calls, it may become unused. A test should show that messages containing "{", "}" and "{0}" reach the dialog unchanged and do not throw.